Cloud saves don't carry over between devices. When another device on the same account has saved to the cloud, this device's next sign-in should notice and take that cloud save. Today a device with no stored device ID never records one, so it never detects this and keeps pushing its own local data over the cloud.

In GPGSManager's sign-in callback, when there is no stored device ID, the code skips the comparison and calls DataManager.instance.SaveCloud(). It never sets GameData.optionInfo.deviceID, so every later sign-in takes the same branch. The branch that spots a different device is unreachable, and whichever device signs in last overwrites the cloud. The fix is to set deviceID from SystemInfo.deviceUniqueIdentifier before saving on that first pass. The next sign-in then has an ID to compare against the cloud's. I keep the first-run behaviour of writing to the cloud, because on a fresh install there is nothing else to trust.

The existing test only calls SaveCloud and LoadCloud directly, so it never exercises this path. I'm replacing it with a two-device scenario. Device B gets its own PlayerPrefs file and a DEVICE_ID environment variable, which probably feeds deviceUniqueIdentifier. It launches and quits, which should save to the cloud. I restore the env var and prefs path in a finally block. Then this device launches again. The test pins that the "새로운 디바이스" message is logged, that "load success" appears 7 times, and that the ice text reads "0" from B's fresh data.

For this to work, the cloud store has to be a real file shared across launches within one test. GameTest therefore points SavedGameClient.FilePath at a per-test temp file and deletes it on dispose.